Several public names on the participant view DTO and the currency constants are misspelled ("TontineRountId", "Currenry", "Curreny…"). This makes the API confusing to read and search. The misspellings should be fixed everywhere they are used, with behaviour left unchanged.

The TontineRoundParticipantView DTO exposes TontineRountId and Currenry, and AmountDisplay reads Currenry to build "Amount Currency". These are plain typos of TontineRoundId and Currency. They leak into the repository code. One query selects the view and assigns round.TontineRoundId to TontineRountId. The round-closing code reads First().TontineRountId to find earlier COTISATION cashflows, and copies entry.TontineRountId into the new cashflow's TontineRoundId. The currency constants class has the same problem with CurrenryUSD and several CurrenyXXX names. I am renaming these outright rather than keeping obsolete aliases. Aliases would leave two names for one value, and the callers I know of are in this codebase.

Every reference has to change together: the projection, the closing logic, and the currency dictionary entries. The constants keep their string values ("USD", "GBP", and so on), so nothing stored changes. What still needs a look is anything bound by property name, such as UI data bindings, grid column names or serialized JSON. Those would break silently, not at compile time. A test should check that AmountDisplay still gives "amount currency", and still leaves a trailing space when the currency is null. It should also check that closing a round still targets the correct TontineRoundId.